Key-down events from the native controls arrive with no modifiers. Shift, Alt and Ctrl are dropped, so a handler that checks KeyData or the Shift/Control/Alt properties never sees a chord like Ctrl+Shift+B. Key events should carry the modifiers that were actually held.

Right now `_KeyEventHandler_.Delegate` builds the `KeyEventArgs` by casting P2 straight to `Keys` and never reads P3. The existing comment says as much: the modifier bits can only come from P2. The native side passes the shift state separately in P3 as a byte. In that byte Shift is 1, Alt is 2 and Ctrl is 4. I'll keep the P2 cast as the key code and OR in `Keys.Shift`, `Keys.Alt` and `Keys.Control` for each bit that is set. I'll ignore P3's other bits, since they are probably mouse buttons and the double-click flag.

The mouse and key-press dispatchers are being fixed the same way, so the test changes along with them. The key-down lambda should log `KeyData`, not `KeyCode`, so modifiers show up. A plain A has no modifiers, so its output must stay "down A". A chord such as Shift|Control|B should read "down B, Shift, Control".